On Mono, when a page of an open notebook is closed, the page shown next can come up with the wrong toolbar and menus. The closed page's panel or its Edit menu can stay visible. Whichever page comes forward should show only its own toolbar and menus, the same as on .NET.

The sub ends by clearing the wizard fields, and it runs while a page is closing. On Mono, the page behind a closing one is shown without raising its Activated event when that page still records an active control that no longer holds the focus. The comment points to TreeView1_AfterSelect as the place where focus moves away from the page. Mono keeps this in a private field of ContainerControl, "active_control". The page's Activated handler probably sets up its panel and menus, so they stay wrong. Setting the focus again would not clear that stale record. So, under Mono only, I go through MdiChildren and use reflection to null that field on every page that does not ContainsFocus. That forces Activated to fire when the page comes forward. Pages that really hold the focus are left alone.

A guard on Mono.Runtime keeps .NET untouched, which matters because the field does not exist there. frmPaper_Closed also has to hide and disable MenuItem16, since Mono raises no Deactivate for a closing page. Tests should close Problem 2 and check that Document 1 shows DocPanel with the Edit menu hidden. They should also close the document after reopening the notebook and check that Test 1 shows TestPanel.